The start window's view model leaves its paper-system and item-analysis exam sources and its new-exam choices unset when it is built. The exam list and the create-exam dialog then have nothing to show. They should open with empty sources and with the new-exam options read from a file beside the program.

Today the StartWindowViewModel constructor only sets appShowName from CoreConfig.MainConstantConfig.Version. The groupSystem, testAnalysis and newExam fields stay at their defaults, so the bindings in StartWindow and in CreateExamWindow, which receives this view model, probably get nulls. No server call lists paper-system or item-analysis exams, so I can't fetch them. I set both to empty ExamItem arrays so that bindings and any enumeration see zero items instead of null.

For the new-exam choices, the project already serializes config with XmlSerializerHelper, so I deserialize an ExamNew from NewExam.xml next to the exe, using System.Windows.Forms.Application.StartupPath. That needs the TorteVo.Core.Helper using. I still need to check what DeSerialize does when the file is missing or malformed, and whether newExam can come back null. NewExam.xml also has to ship beside the exe. A test should pin down that both sources are empty, not null, and that newExam reflects the file's contents.